In the installer's main window, the darker of the two background shades has a name that doesn't say what it is. It reads like a second copy of the panel colour, not a darker variant. A reader can't tell from the name which shade sits behind the status box and the log. Rename it so the palette explains itself. Keep every colour and the window's look exactly the same.

The palette at the top of MainForm defines Bg, Panel and Panel2, plus Accent and the text colours. Panel2 is Color.FromArgb(24, 25, 28), a little darker than Panel at (30, 31, 34). It is the background for statusPanel, which holds the _state and _stateSub labels, and for the read-only multiline log box. The doc comment has to spell out that Panel2 is the shade used behind those two areas, because the name itself only says "a second panel colour". That is the need: the name carries no meaning, so anyone touching the layout has to look up the comment or the RGB values.

I'll rename it to PanelDark, which states how it relates to Panel, and update the summary comment to match. I'm keeping the field and not naming it for its role (something like StatusBackground), since it is used by two unrelated controls and more may share it later. A name about the shade stays correct either way. The RGB value is untouched, so rendering is identical.

Every use must be updated or the build breaks. In this file those are the statusPanel initializer and the log TextBox's BackColor. The field is private static readonly, so nothing outside the class can refer to it. One subtlety: the class also references the WinForms Panel type next to a colour field named Panel. I'm leaving that as it is. No test beyond the build compiling and the window looking unchanged is warranted.